In ModalPropsEffect.getEffectValue, the checks on whether a prop affects quota or land HP call System.Linq.Enumerable.Any with its full static name. That reads awkwardly. The checks should use the ordinary LINQ extension style so the branching logic is easier to read, and behavior must not change.

Right now getEffectValue decides which value bar to fill by calling System.Linq.Enumerable.Any(QUOTA_RELATE_PROPS, name => name == props.name), and makes a matching call against LAND_HP_RELATE_PROPS. The quota branch then reads quota_maximum and quota from the current GC. The land HP branch needs a target hexagon. Because the file has no `using System.Linq`, each call is written out with the full namespace and class. It works, but it hides the real condition. This is a readability cleanup, not a bug fix.

I'll add `using System.Linq;` at the top of the file and write the checks as QUOTA_RELATE_PROPS.Any(...) and LAND_HP_RELATE_PROPS.Any(...). The extension call compiles to the same Enumerable.Any, so the result, the short-circuit order, and the branch taken stay the same. I'll leave System.Math.Max alone because it isn't part of this cleanup. I should still look at the rest of the file to check that the new using doesn't make any other calls resolve differently. A test only needs to confirm that quota props and land HP props still go down the same branches as before.